The end-plate splice and bolt-group equations in the NZS 3404 equation set log their working at the wrong priority level. Entries citing ASI DG24 Sec. 3.11.3, SCNZ VIII.D.2 and ASI DG4 Sec. 10.10.1 are tagged as "normal" priority, but they should be logged at medium priority, the same as the related equations elsewhere in the library. Any filtering or ordering of the calculation report by priority then treats them consistently. While touching the file, drop the namespace imports it no longer needs so it builds cleanly without clutter.

Each equation class in this file has a WriteToLog-style method that formats its working into a string and passes it to AddEquationToLog. The call carries a code reference, such as "ASI DG24 Sec. 3.11.3", "SCNZ VIII.D.2" or "ASI DG4 Sec. 10.10.1", and an EQuationPriority value. Every one of these calls passes EQuationPriority.Normal today. Each method has two branches, an if and an else, that build slightly different strings. Both branches hand the same reference and the same priority to the log.

These equations are meant to be logged at medium priority, not normal. The same retagging is happening across the sibling equation files: the DG21 Sec. 4.11 slotted-plate ones, the DG24 Sec. 4.11.3 moment one, the DG6 Part D Sec. D7 ones and the DG26 Sec. 3.11.6 ones. So this file has to move in step with them. Otherwise the report would mix the two levels for equations of the same kind. It is probably also part of retiring Normal as a level callers use, but I should still check how the framework's enum is defined before counting on that.

The fix is just to pass EQuationPriority.Medium wherever Normal is passed now. I considered other routes the code seems to offer. One is a shared constant or a default argument on AddEquationToLog so the priority is written in one place. But every equation file in the library already passes the priority inline. Bringing in a new pattern for this one file would make it the odd one out among its neighbours and would not reach the other files changing alongside it. Keeping the literal inline matches the rest of the code and keeps the change easy to review.

The main risk is missing a branch. Every method has matching if and else calls, and if only one is changed, the priority an equation gets would depend on which path the formatting took. I'll go through each method and confirm both calls agree. That covers the DG24 splice capacity, the two SCNZ VIII.D.2 equations (the force one and the stress one), and the four DG4 Sec. 10.10.1 length checks on e_t/e_b, e_b1/s_g, s_g/d_f and e_t1. The strings, format arguments and code references themselves stay exactly as they are.

The imports of NZSConnectionDesign.NZS3404_1997.Messages and Messages.EPSpliceConnection look unused now, so I'll remove them, as the sibling files are doing with their own stale usings. Still, the file refers to NomenclatureEPSplice and NomenclatureMembers. I need to confirm those resolve through the usings that remain, or through the NZSConnectionDesign.NZS3404_1997.Equations namespace itself, and not through the Messages namespaces. A build after the edit will settle that. If either breaks, that import stays.

For tests, the useful check is that running one of these equations with logging on produces a log entry whose priority is Medium and whose reference text is unchanged. It should do that on both the if and the else path, because each branch makes its own AddEquationToLog call. If the project has a report or filter that groups entries by priority, a check that these entries now fall in the same group as the DG21 and DG26 equations would confirm the report is consistent. Beyond that, the project should compile with the imports removed.